If an interstitial reports SHOWED late in the 5-second window after Show is called (for example at about 4 seconds), the caller gets Fail even though the ad actually played. This looks like a failed show in our results when the ad really succeeded. The 5-second safety net should only apply when no SHOWED or REWARD arrives. Once either arrives, the caller should get Success whenever it comes within that window.

Right now Show sets the state to Idle, stores `_onShowResult`, and starts `FailTimer(5f)` on `_sdk` without keeping the returned handle. Nothing cancels that timer. SHOWED only starts `DismissTimer(2f)`, and REWARD starts `DismissTimer(0.01f)`. If SHOWED arrives at 4 s, the dismiss would settle at about 6 s, but the fail timer fires at 5 s first, so the caller is answered with Fail. The doc comment also promises Fail only when no SHOWED or REWARD arrives, and the code doesn't do that. Presumably the caller is answered only once, so the later Success is lost, but I should check how the callback is cleared.

I'll keep the coroutine handle in a field and call `StopCoroutine` on it in both the SHOWED and REWARD branches, with a null check for a show event that arrives before any show. An alternative is a flag that the timer reads when it wakes. Stopping the coroutine is more direct and leaves nothing stale behind for the next show. I'll also update the summary on `FailTimer`. The test should pin two cases: SHOWED sent 4 s after Show still yields Success, and no answer still yields Fail after 5 s. In both cases the ad must be used up afterwards.